CSV exports across the application are written by several different writer classes: Rfc4180Writer here, Rfc4180WriterV2 and RfcWriter on other screens. The same table can therefore come out formatted differently depending on which screen exported it. All exports should go through one common CSV writer so their output is consistent and easier to maintain.

This screen writes three files, the data, consumption and LOPD tables, to UTF-8 StreamWriters through Rfc4180Writer.WriteDataTable with headers on. Other forms do the same job through Rfc4180Writer, Rfc4180WriterV2 or RfcWriter. I intend to standardise on Rfc4180WriterCV, which every export call will use. Its signature should take the same arguments (table, writer, header flag), so each call site only changes the class name. The Using blocks, the encoding choice, file paths and status labels stay as they are. That includes the UTF-8 BOM here and ASCII on the GIS and RENNETIA forms. I am not wrapping the writers behind a new helper because it would touch more than needed.

The old writers probably still exist. Before removing them I should check for any remaining callers. I also need to confirm that Rfc4180WriterCV's quoting, separator and null handling match what downstream consumers expect. A test should export a table with commas, quotes, newlines and DBNull values and compare the output against the expected RFC 4180 text.